The UI test helpers do not yet cover the firmware update tab or the UniDisplay, so new tests for those areas are hard to write. Clicking a control that is not a button takes a reflection call inside the test. There is no way to send a key press to the main window. Answering message boxes under Mono does not work, because those buttons carry no DialogResult. Dialog-answering timers from one test can also outlive it and click dialogs in the next. The helpers should handle all of this so these tests run reliably.

The helper class opens the main window and can click buttons by name. It answers dialogs with a 50 ms timer that scans Application.OpenForms and clicks the Button whose DialogResult matches the wanted answer. Under Mono, message box buttons probably have no DialogResult set, so nothing matches and the tick just continues. A test waiting for that answer then hangs or fails. Matching also on the button text, compared with the enum's name, keeps the Windows path as it is and finds Mono's buttons. The catch is that the text must be the English enum name. That holds only because Open forces the invariant UI culture. These timers are never stopped, so a timer left running by one test keeps clicking in later windows. I keep every timer in a static list and dispose them all in Open, since every test starts a new window there.

The program tests open a link label by invoking Control.OnClick through reflection. I move that into a ClickOn helper for check boxes and labels, and the program test calls it instead.

For the UniDisplay keyboard control I need to send keys through the form's own key handling, not to a focused control. Building a WM_KEYDOWN message for the form handle and passing it to PreProcessMessage does that. It also returns whether the key was used, so a test can check that Add on another tab is left alone. It also needs a look whether PreProcessMessage reaches the same override on Mono.